The floor tip above a building on the map climbs higher every time the data refreshes, so after a few refreshes it drifts far from its building. It should sit at a fixed height set by the building's floor count, however often refreshes happen.

In the refresh, once the floor text is set from `RTF.pBuildingTap.Count`, the code adds `new Vector3(0, 5 + 10*(Count-1), 0)` to the `localPosition` of `Global.pois[index].tipUIPanel.transform.parent`. Because it adds, each pass over the same poi stacks another offset, and the tip keeps rising. The fix is to assign that vector instead of adding it, so the height depends only on the floor count: 5 for one floor, plus 10 for each extra floor. One catch: assigning also sets x and z to 0. I still need to check that this parent does not carry a meaningful x or z offset; it probably does not, since the old code added nothing on those axes.

While here, I'm correcting the comment on the new pack group. Its Id follows from the copied coordinates rather than being left unset, which fits how the pack item uses a possibly negative Id. A test should refresh the same building twice and confirm the tip's height stays the same. It should also confirm that a building with more floors sits higher by 10 per extra floor.